Several method names in the colour-making and burn-curve code are misspelled. GetVilidFloorIdx and GetVilidFloorIdxFromPoint should say "Valid". SwtichPanelAnim should say "Switch". OnPhotonButtonClick should say "Photo". The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The methods should carry correctly spelled names and behave exactly as they do today. Every caller should keep working against the corrected names.

In ColorMakeUtil, GetVilidFloorIdx rounds a floor index down to the start of its merged group. It does this by integer-dividing by meshDecal.mFloorMergeCnt and multiplying back. GetVilidFloorIdxFromPoint wraps that around meshMaker.whichFloor(pos). IsNarrowTextureSame and SetNarrowTexture call the private helper directly. The public variant is used from ColorMakeUIManager's drag handling, which compares the result against lastDragFloor. That manager also has a coroutine misspelled SwtichPanelAnim, and BurnCurve wires its photo button to OnPhotonButtonClick. This is purely a naming fix. I am renaming the methods in place rather than adding correctly spelled aliases beside the old names. The project compiles as a whole, so every reference can move together, and aliases would leave the typo alive for future callers.

GetVilidFloorIdxFromPoint is public, so it is the one name where an outside caller could break. I still need to search the rest of the project for other uses of it, and for any string-based lookups such as SendMessage or Invoke, or any inspector-wired UnityEvents. A compile wouldn't catch those. StartCoroutine here takes the method call, and the photo listener is added in code with AddListener, so both renames should compile cleanly. The arithmetic, the comments and all the logic stay identical. A test only needs to show that the project builds and that the mapping is unchanged. For example, with mFloorMergeCnt of 3, floor 7 still resolves to 6.